When an inventory entry in a dossier export request arrives without its inventory list item, batch creation should skip that entry rather than fail or emit a broken batch item. The other entries should still be batched normally. This behaviour needs a regression test so it stays in place.

Only a test is being added, so the production creator is already supposed to handle this case or is being fixed elsewhere. I don't touch the production code here. The creator in question implements ICreator<CreateInventoryResponseDto, Dictionary<FileType, Dictionary<Guid, BatchItemDto>>>. The request I need is an inventory where one entry has InventoryListItem set to null. The existing tests already build entries with Item(index, state, mutate), so I can reuse that helper and null the list item through the mutate callback. That is simpler than a hand-built fixture. The null-forgiving operator is needed because the property is non-nullable.

The test places a healthy entry at index 1 next to the bare entry at index 2, both Anonymized, on the host's tenant. It asserts that the OriginalDocument batch holds exactly the index 1 item. This checks two things at once: the bare entry is dropped and nothing throws. I assert on Index values because they identify entries clearly without depending on the Guid keys.